The second checkout page draws two bound Radzen checkboxes in its render tree, but the helpers that tree calls to create them do not exist. The page probably does not build, so checkout cannot render or proceed. Both checkboxes should render with their CSS class and stay two-way bound to their page values, so that ticking or unticking one updates the page state. The page's existing markup and its other content should stay the same.

CheckoutPage2's BuildRenderTree calls two type-inference helpers for its checkboxes. They are CreateRadzenCheckBox_0 and CreateRadzenCheckBox_1, expected in a TypeInference class under the __Blazor.LorlaRa.Client.Pages.Main.CheckoutPage2 namespace. Nothing defines them yet, so the calls probably do not resolve. RadzenCheckBox is generic in TValue. The call sites rely on a generic method to infer TValue from the Value argument and the matching EventCallback<TValue> and Expression<Func<TValue>>. They do not name the type themselves.

I will add that static class in the expected namespace, with one helper per call site. Each helper takes the builder, the outer sequence, and a sequence-plus-argument pair for each of class, Value, ValueChanged and ValueExpression. It opens RadzenCheckBox<TValue>, sets the four, and closes the component. I could share one helper or hard-code RadzenCheckBox<bool> in BuildRenderTree, but the call sites already use the indexed names, and keeping the helpers apart leaves each site free to diverge later.

The sequence numbers come from the caller, so the render diffing stays stable whatever the branch. The class goes in with AddAttribute as a plain object because it is an unmatched attribute, not a declared parameter. Value, ValueChanged and ValueExpression go in with AddComponentParameter. ValueExpression has to be passed, or the binding's validation plumbing has nothing to point at. A test should render the checkout page and check that both checkboxes appear with their class. It should also toggle each one and confirm the bound value changes through ValueChanged. The page must build cleanly against these exact names and namespace.